In the string-conversion routine, the local that holds the text after the optional Greeklish step is named `greekLetters`. That name is misleading. The variable holds whatever string every later check runs on, and that string is often not Greek at all: it is the untouched input when Greeklish does not apply, and the Greeklish-converted text when it does. Anyone reading the encoding checks or the transliteration fallback could wrongly think they only handle Greek. The name should say what the value really is, and behaviour must stay exactly as it is.

The method first runs `Greeklish.IsApplicable` on the input. It stores either `Greeklish.Convert(input)` or the raw input in `greekLetters` and copies that into `output`. After that, it tries `GetBytes` with exception fallbacks against code page 1252, then 1250, then 1254. If none of those succeed, it transliterates character by character using a lookup keyed on high byte and low byte. Every one of these steps reads `greekLetters`. The existing comment already says that the checks and the fallback work on the converted string, so the name is the only thing that suggests Greek-only input. I want a neutral name, and `text` is enough.

This is a pure rename inside one method. I will rename the declaration, the assignment to `output`, the three `GetBytes` calls and the `foreach` over `ToCharArray()`. Everything else, including the order of the checks, the `success` flag and the catch blocks, stays the same. No public signature changes, so probably nothing outside this method needs to be touched, but I will build to confirm there are no leftover references. The existing behaviour is worth pinning in tests: plain Western input should come back unchanged, and Greek input should come back in its Greeklish-converted form. Those expectations must hold after the rename.